A product's active/inactive status is carried as a plain true/false, while the database stores it as an integer in which 0 means active. The code has to invert it by hand on every read and write. That is easy to get backwards, and it does not match how status is meant to be expressed elsewhere. Product status should be an explicit active/inactive value. The product tests should express "active" that way and keep checking the same behaviour: duplicate internal codes are rejected, updates keep the id, and supplier links only change price.

The Producto entity's estatus is moving from bool to the EstatusEntidad value from Common.ValueObjects. The model no longer translates the value by hand. Its load query now selects coalesce(s.estatus, p.estatus) directly instead of comparing it to 0. Its save writes (int)producto.estatus instead of estatus ? 0 : 1. The form maps the checkbox to and from EstatusEntidad.Activo and Inactivo. Because of this, the product tests that build a Producto with estatus = true stop compiling. I am switching them to EstatusEntidad.Activo.

The meaning has to stay the same. The old code wrote 0 for true, and the old query treated 0 as active. So EstatusEntidad.Activo probably has to equal 0, and Inactivo probably 1. I still need to check how the enum is defined, because Dapper maps the raw integer straight onto it. If the numbers are swapped, every product silently flips state.

I am not changing what the tests assert. The first test still checks at least these three things. A new product gets an id greater than 0. A second product with the same codigoInterno returns 0. Saving with the existing idProducto returns that same id. The ARENA product in the supplier test only needs to be a valid active product. It would still be worth a test that saves a product as Activo and as Inactivo and reads each back, so the enum-to-integer mapping is pinned down in both directions. Other places in this file or the fixture helpers may build a Producto with a boolean status too, and they still need a look.